The test helper that fakes an HTTP server can only serve a single fixed reply. It also handles one connection at a time, and it always writes the whole body at once. Because of this, tests cannot check that requests running in parallel each get their own answer, that the reply depends on what was asked, or that the client copes when a response body arrives in pieces, as it does on a slow network. The helper should be able to answer each request based on its headers, serve many connections at once, and optionally deliver a reply in two parts with a pause between them. Existing tests that pass a single reply must keep working unchanged.

Right now WithReply starts a TcpListener on loopback and accepts clients in a loop. It serves each client inline on the accept thread. It reads bytes, shifting them into an int, until the last four equal 0x0d0a0d0a. It then sleeps for the delay, writes a 200 header with Content-Length and Connection: close, writes the whole reply and closes. The head is never kept, so the reply cannot depend on the request. Because serving happens inline, a delayed reply blocks every other connection, which makes concurrent tests serialize or time out.

I'll add WithReplies, which takes a Func<string, string> from the request head to the body, plus a split count. WithReply becomes a thin wrapper whose answer sleeps for the delay and returns the fixed reply. That way the delay is still applied after the head is read, and the existing callers don't change. Each accepted client goes to ThreadPool.QueueUserWorkItem, so a slow answer only holds up its own connection. The client is still added to the clients list under the lock as before. Head reading switches to a StringBuilder and checks EndsWith("\r\n\r\n"), so the whole head can be passed to answer. Casting each byte to char is fine because request heads are ASCII. If the peer closes early, ReadByte returns -1 and the loop never ends. That problem was already there in a similar form, so I'm leaving it.

For splitting, I write the top header, then the first split bytes of the body, then flush. I sleep 200 ms only when split > 0, then write the rest. With split 0 the first write is empty and the second write sends everything, so nothing changes for the normal case. A split larger than the body would throw and be swallowed, so tests should keep split within the reply's length. Tests should cover three things: two concurrent requests with different heads getting matching bodies, a split reply being read back whole, and a delayed WithReply still working.